The test classes look up imported records by document number in several places, each with its own copy of the same `CoreModule` / `WgNumeruDokumentu` lookup. One class has its own private helper for it. Every test should share one lookup so the query is written and kept in a single place.

Today `JpkV7Tests` has a private `Dokumenty(Session, string)` that calls `CoreModule.GetInstance(session).DokEwidencja.WgNumeruDokumentu[numer]` and turns the result into an array. `JpkVatTests`, `UstawieniaTests`, `WalutaIStalyKontrahentTests` and `JpkFaTests` write that same expression inline, some with `.Single()` and one with `Assert.Empty`. The static `Host` class already gives the tests shared helpers such as `Strona` and `Importuj`, so it is the natural home for a public `Dokumenty` returning `DokEwidencji[]`. Defining it there needs `System.Linq` and `Soneta.Core` imported.

Returning an array rather than the raw collection keeps it usable everywhere it is needed. `.Length` works in the V7 counts, `OfType<T>()` works in the typed lookups, and `Assert.Empty`/`Assert.Single` work directly. Then I remove the private copy and point every caller at `Host.Dokumenty`. In `JpkFaTests` the local `dok` variable may no longer be used after that, which is probably worth checking. The existing assertions stay as they are and must still pass. That includes a missing number giving an empty array, as with FV/3/2024.